Commands that act on pipe network parts ignore objects the user already selected before starting the command. They should use that existing selection when there is one, and prompt for a selection only when nothing was preselected. That makes the tools behave like standard AutoCAD commands.

Right now this helper class offers nothing that honors a pick-first selection, so each command that wants one has to prompt from scratch. I'm adding a static method here that reads the implied selection through Editor.SelectImplied on the active document's editor. If that result isn't OK, it falls back to GetSelection with default options. Either way, the outcome goes into PipeNetworkToolsGlobals.acSSet. Commands already look at that shared slot, so they can keep doing that rather than each handling its own prompt result.

The edge case is a cancelled or empty selection. In that case I store null, so a stale set from an earlier command isn't reused. Callers have to check for null before iterating. For pick-first to work at all, the command definitions probably need the UsePickSet flag, and that still needs a look. A test should cover three cases: a preselection is kept without prompting, no preselection leads to a prompt, and a cancelled prompt leaves acSSet null.